Reading and writing this jBPM XML element's numeric "var" and "value" attributes depends on the machine's current culture. On a comma-decimal locale, "1.5" fails to parse and is silently ignored, and the values are written with a comma, so files do not round-trip between machines. The element should read and write these numbers in a single culture-independent format. Reading the element should also leave the XmlReader positioned after it, including when "value" is missing or empty, so that the surrounding deserialization continues correctly.

In ReadXml, the current code reads the "var" and "value" attributes and parses each with double.TryParse(s, out t). That overload uses the current culture. The comments already admit the problem: under a comma-decimal culture, "1.5" does not parse and Var or Value quietly stays unchanged. WriteXml has the same issue, because it uses the plain ToString() on _Var.Value and _Value.Value, and the text it produces only parses back under the same culture. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls, use ToString(CultureInfo.InvariantCulture) in both writes, and add the System.Globalization using. I keep TryParse rather than switching to XmlConvert. That keeps the existing rule that unparsable text is ignored and does not throw, and invariant culture is enough to make round-trips work.

A second problem: ReadXml never moves the reader off the element. It only calls GetAttribute, and the early return on an empty "value" leaves the reader sitting on the start tag. An IXmlSerializable reader is expected to consume its own element, otherwise the caller's XmlSerializer probably gets out of step. So I will call reader.Skip() on both exit paths, the early return and the normal end.

Edge cases: NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, so "1,5" is now rejected under every culture. Values that existing files wrote under a comma culture will be ignored, which probably needs a look. Tests should run under a culture like de-DE and check that "1.5" parses for both attributes and that writing produces "1.5". They should also check that after reading, including with an empty "value", the reader sits past the element and the following sibling deserializes.